Two public members on Model are misspelled: VerticleOrientation and ConntectionState. The typos spread into every caller: the properties dialog, the drawing panel, connection geometry and the tests. They make the API awkward to read and search. Rename both members to the correct spellings, VerticalOrientation and ConnectionState, without changing any behaviour.

In this file, the connection-coordinate code reads the static Model.VerticleOrientation in two places. When it is true, the start point is taken from Source's bottom centre. Otherwise the run goes from Source's right edge, at mid height. The backing field is already spelled verticalOrientation, so only the public property name is wrong. A pure rename is the cleanest fix. Adding a correctly spelled alias next to the old name would keep two names for one static flag, and the callers are few enough to update directly. The same reasoning applies to ConntectionState.

Every reference has to move together: both checks here, the options dialog, the XML loader, the panel's mouse and key handlers, and the tests. I'm leaving the serialization constant PROPERTY_VERTICLE_ORIENTATION alone. Its string value probably matches existing saved files and needs a look before anything there changes. The existing tests should still pass under the new names, pinning the false orientation asserted there and the Idle state after Escape.